In the traffic test, the same car-and-bus counting query over Host.objects is written out twice in a row. That makes the test harder to read, and the two copies could drift apart. The count should be defined once, and the test's behaviour should not change.

Right now the second half of the test counts objects whose name starts with "HurdleCar" or "HurdleBus" in two places. It counts once after running until timeSinceLevelLoad passes 110, and again after Play.Run(10), and asserts that the later count is larger. The predicate is duplicated word for word. If someone later adds a vehicle prefix in only one copy, the assertion would quietly compare different things.

I'll put a local function just before Begin(2) that holds the query, and have both places call it. A local function keeps the helper scoped to this test and reads naturally at the call sites. I don't want a class-level helper, because the earlier counting loop in the test works differently and probably shouldn't be folded in. I'll also rewrap the long comment while I'm here. No behaviour changes, and the existing assertion still pins down that cars keep appearing after 100 s.